Several player issues need fixing together. Hiding in a bed sometimes leaves the player out of place instead of at the bed's hide point. Dying while hidden brings the flashlight and weapon back into view during the bed or cabinet death. When the player object is destroyed, not every buff is cleared, and it stays subscribed to AI state-change events. Footstep and climb sounds share one counter, so a footstep after climbing, or the reverse, can index past the end of its sound array and throw. Each should behave cleanly.

In `Hide`, `characterController` is turned off up front. For a `BedProp`, though, the reposition happens inside the `OnComplete` of the squat animation. By the time that callback runs the controller is enabled again, so writing `transform.position` and `eulerAngles` goes through an active CharacterController, which can override or ignore the move. Rather than reworking when the controller comes back on, I will turn it off just around the position and rotation write inside the callback and back on straight after. That leaves the player at `prop.hideTrans` with the controller in the state the rest of the code expects. The non-bed branch already moves while the controller is off, so I leave it alone.

In the death path, `lightPoint` and `weaponPoint` are deactivated first. When the player holds `BuffID.Hide`, the bed or cabinet death coroutine starts and the hide buff is removed at once. Leaving Hide turns the light and weapon back on, which undoes the earlier hiding. The simplest fix is to deactivate both again right after `RemoveBuff(BuffID.Hide)` and before the early return. Changing what leaving Hide does in general would affect the normal un-hide path, which does need them back.

`OnDestroy` walks `buff` forward by index while `RemoveBuff` shrinks the list. Removing Hide also drops Hiding, so more than one entry can vanish per step and entries get skipped. I will loop while the list is non-empty and always remove `buff[0]`. That terminates as long as each `RemoveBuff` call takes out at least the buff named; I should confirm it always does, or the loop never ends. I will also unregister `AiChangeStation` from the `GameEvent<AIBase, AIState>` event here. It is probably registered during setup, and I still need to check that the event name and handler match that registration so the unregister actually takes effect.

The audio index is shared between `walkAudio` and `climbAudio`. Each method wraps `audioIndex` only after using it, and only against its own array's length. If the arrays differ in size, switching from one to the other can start with an index that is out of range. Taking `audioIndex` modulo the array length at the point of use is the smallest fix. It keeps the shared counter and the existing wrap logic. Splitting into two counters would also work but touches more state for no real gain. An empty array would still fail on the modulo, but it fails today too.

Tests should check four things. After a bed hide finishes, the player sits at `hideTrans`. Dying while hidden leaves light and weapon inactive. Destroying a player holding Hide and Hiding clears the buff list and no longer reacts to `AiChangeStation`. A footstep after a climb whose index passes `walkAudio`'s length plays without throwing.